Pressing OK in the dowel dialog loses the values just entered. Once the dialog is dismissed, they are never read back into the CAM settings, and they are not saved when the main window closes. OK should keep the dialog's values so they are stored and come back on the next start.

Today the "OK" case calls Close(), which disposes the form. That means nothing can read its controls back through _VC, so the settings written when the main window closes do not hold what the user just chose. The settings test already imitates the case that works by setting the form's Visible to False. Making OK do that same thing, hiding the form instead of closing it, keeps the controls alive and their values readable. It also lets the test press DW_BTN_OK instead of faking the hide.

A second problem is that CAM_Setup_Changed is only set in the else-branch that starts AM_Start(MachiningMode.Selektieren). A user who opens the dialog and presses OK without reaching that branch never marks the setup as changed. I plan to set the flag when the dialog is set up, next to the handler registration. It may then be set even when nothing changes, which looks harmless. The test should set a tool and PocketLength, press OK, write the settings, clear the values, read them back and check that they return.